In the surgery counter send dialog, the saved counter takes its type from whatever counter type is selected at save time. If the user searches, then changes the selection before sending, the record gets the wrong type. The counter should keep the type that was searched.

Right now the code that builds the AkSurgeryCounters record sets CounterType from CounterType.TaskType, the live value of the bound property. The tasks in PreSurgeryTasks, though, come from an earlier search run with whatever CounterType held then. The user can change the selection between the search and the send. When that happens, the saved counter mixes tasks of one type with a type label from another. The Date field is already taken from the searched tasks, so the type should be anchored the same way.

I'll keep a private searchedTaskType field and set it in the search method just before the PreSurgeryFindRequest is built. That is after the early-return checks, so a rejected search leaves the last good value alone. The send path then uses that field. I could instead block selection changes after a search, but that limits the UI more than it needs to. A test should search with type A, switch to type B, send, and check that the saved counter's type is A.